The hierarchical layouter's port-candidate handling for edges without node port candidates still calls older helper checks (IsFlexible, HasFixedPosition) and an older factory (CreateAtCurrentPort). Its sibling code in the same area is moving to one set of descriptive candidate members. This spot should use the same vocabulary, so the port-assignment rules read the same everywhere. It must keep treating fixed-position flexible candidates specially.

Today this block handles an edge whose end has no node port candidates. If the selected source or target candidate is null or IsFlexible(), it checks HasFixedPosition(). When that holds, it replaces the candidate with CreateAtCurrentPort on Bottom or Top, chosen by the sign of layerDifference. Otherwise it falls to the else branch. The surrounding code is being renamed to IsConcrete, IsOnAllSides, CreateFixed, CreateFree and SetSelectedPortCandidate. So I want this spot to use the concrete-candidate check and CreateFixed, keeping the same per-end sides: Bottom/Top at the source and Top/Bottom at the target.

The outer and inner conditions carry different meanings, and I have to keep them distinct. The comment says a flexible candidate with a fixed position keeps its current point and gets only the side. If I express both the outer "flexible" test and the inner "fixed position" test in terms of IsConcrete alone, the inner branch can never be taken, because the outer test already excludes concrete candidates. The sibling code pairs IsOnAllSides with IsConcrete for this exact pattern, so I still need to check that nesting before settling. A test should set an all-sides candidate with a concrete position at each end. It should assert that the edge receives a fixed candidate on the correct Top or Bottom side, not the else-branch result.